When a DataGrid bound column has a plain Binding with no Path set, initializing the header fails instead of leaving the header alone. The header should stay null in that case, with no exception, so such columns can still be used.

Today InitHeader casts source.Binding to Binding and, if the header is null and that cast succeeded, reads binding.Path.Path, splits it on '.', and takes the last segment. A Binding created without a path, such as one that binds to the whole data context, has a null Path, so dereferencing Path.Path throws. The guard only checks that the binding is a Binding, not that it has a path to derive a name from.

I'll widen the condition to require a non-null Path using a null-conditional check. That also covers the non-Binding case, so one condition handles both. The existing rule that a Header set earlier is kept still holds. The doc comment needs updating to mention the Path requirement. A similar InitHeader elsewhere gets the same guard. A test should confirm a pathless Binding leaves the header null without throwing, and that "Order.Customer.Name" still produces "Name".